When a customer whose saved team, sales-type or salesperson codes are blank is loaded on the customer screen (FRMDN0030) under Mono, the user can pick a name, and it is then saved with an empty code. Choosing a name must always fill in its code, both for new customers and for loaded ones, so records are not saved missing these codes.

Today SetComboByCode sets cboCd.Text to the stored code and then picks the name at the same index. For an unknown or blank code it leaves the name empty. The salesperson pair is set directly from the sacd_030 and _sanm columns. Under Mono, setting Text to "" keeps the previous selected index. So if the combo last held an item, and the user picks that same item again, no selection change fires, and the code is not copied into the code box. A loaded customer with blank codes then saves blanks. The screen's new-record reset has the same flaw, because it blanks cboSuGbNm, cboSuGbCd, cboTeamCd and cboTeamNm with "".

I plan to clear both boxes with Text = null before assigning, since null resets the selection. I will do this once inside SetComboByCode, rather than at each caller, and give the sales pair its own null clear. The reset code gets null for those four combos. A test should load a blank-coded customer after two new ones, pick the buse, center, sales, team and sugb names, and check that all codes are saved.